During a user import merge, the user being merged into loses its earlier balances (balance, additional, colour balance, additional colour) as soon as the imported values are written. Nothing records whether a user is part of a merge, or which of its properties the merge still has to restrict and has already restricted. The merge should keep this state on the user, but it must never reach the database.

The importer already has an overload of ApplyUserStatistics that takes resetPrevious and four previous-balance values. Its summary says this version's user keeps no previous balances, so those arguments go nowhere. The User model exposes Balance, Additional, ColorBalance and AdditionalColor as NotMapped aliases over the stored allowance columns, but it has no slot for the values before the merge. I plan to add four NotMapped decimals for the previous balances. I also want an IsMerging flag and two string lists, one for restrictions still to apply and one for restrictions already enacted, so the merge code can track its progress per user. Making them all NotMapped keeps them off the schema and avoids a migration. The importer then fills them: with resetPrevious it copies the new balances into the previous ones, and otherwise it keeps the values passed in, which default to zero.

The lists start out null, so the code that uses them has to create them on first use. That code seeds the applicable list from every User property name via reflection, which will now include these new properties as well. Tests should check three things: resetPrevious copies the new balances into the previous ones; passing false keeps the supplied values; and the model's mapping shows none of the new properties as columns.